The delete confirmation prompt in the Content Assistant page breaks whenever the localized "Confirm delete" text contains an apostrophe, backslash or line break. This happens in languages such as French, where the translation uses apostrophes. The confirmation dialog should appear correctly with the full translated message in every language.

Right now confirmMessage takes whatever ContentUtilities.GetLocalizedStringWithDefault returns for WebParts_ContentAssistant_ConfirmDelete and uses it as is. The name and the "Confirm delete" default suggest it probably ends up inside a single-quoted JavaScript string, such as a confirm('...') call on the delete control. I should check that usage to be sure. If it does, an apostrophe in the translation closes the literal early. A raw CR or LF ends the line inside the literal, and a backslash starts an unintended escape. Any of these breaks the script, so the prompt never shows.

I'll escape the value once, where it is built, so every place that uses confirmMessage gets the safe form. Backslashes have to be doubled first, or the escapes added next would get doubled too. After that I escape single quotes, \r and \n. This is meant for single-quoted use only. If the value also goes into double-quoted script or an HTML attribute, that needs its own handling. A test should check that a resource with an apostrophe, a backslash and a newline becomes a valid JavaScript literal that shows the original text.